The Arm Barrier buff's flat 200 armor and the 2 Fizz granted per damaging can hit are hard-coded inline. Balance values are otherwise tuned from one shared place, so these two should be adjustable the same way, without hunting through hook code.

Right now the stats hook adds a literal 200f to args.armorAdd whenever the body has Modules.Buffs.armored. The damage hook calls pepsi.Add(2f) when the inflictor's name starts with "PepsimanCanProjectile". Everything else nearby, such as StaticValues.FizzArmorPerStack(sender.level), already reads from StaticValues. That leaves these two numbers as the odd ones out. Anyone tuning balance would miss them or have to edit hook logic. I'll move both into StaticValues as named constants and reference them here. I'm not adding config binding or per-level scaling, because the current behaviour is flat and this should stay a pure refactor.

The values stay 200 and 2, so gameplay is unchanged. I still need to add the two fields to StaticValues with matching float types. I should also check the comment about flat 200 armor, since it will go stale if the value is later tuned. A check should confirm that armored bodies still gain exactly 200 armor on top of Fizz armor, and that each can hit still grants 2 Fizz.